Two visible glitches need fixing and locking down with tests. On the home screen the embedded web page is placed upside down vertically. When the timed banner refresh runs, the banner on screen is never closed, so the new banner stacks on it.

The web view's placement comes from the rect's screen corners. SetMargins wants left, top, right, bottom distances from the screen edges, but screen y starts at the bottom. The current call passes the bottom-left y as the top margin and the screen height minus the top-right y as the bottom margin, which mirrors the page vertically. The fix swaps those two. In the test I pin the exact numbers for the 100x100 rect centred on screen point (0, 0): "-50 1870 1030 -50". That probably means a 1080x1920 screen, and negative margins must pass through unclamped.

In the banner refresh, when a banner is showing, the code calls closeBannerAd on _refleshkey, the banner it is about to show, not on _bannerKey, the one on screen. The test can't wait for InvokeRepeating, so it calls refleshBannerOnTime directly and checks that the log records "banner_game" closing.